The element table builder must keep compiling and producing the same download data now that datapoint subtype numbers are unsigned. For web elements whose com object has no datapoint subtype, the "no subtype" marker should still come out as the all-ones 32-bit value.

For web elements, the entry's _subtypeNumber comes from the com object's DatapointSubtype. When there is no subtype, the fallback is the literal -1, cast to uint?. That mixing only works while Number is signed. With subtype numbers now probably uint, -1 and a uint no longer form a valid conditional expression, so this line breaks. Using uint.MaxValue as the fallback keeps both branches unsigned. It also keeps the sentinel's bit pattern: an unchecked cast of -1 to uint gives the same value, so the download format should not change. Making the field nullable and storing null would change what gets serialized, so I keep the sentinel.

The file also needs the Dravevio.LogicController.Extensions namespace, probably because helpers used here moved there; that still needs a look. A test should check that a web element with no subtype yields uint.MaxValue and one with a subtype yields its number.